The field metaclasses in LraSummaryData expose their factory overloads under an unreadable name, `__n44d8890f883820620ec58307`. That makes it hard to tell what they do or how to call them. They should be named Create across all field classes, so that the metaclass can create a field by owner, by owner and name, or with no arguments under a clear and consistent name.

Today the TLra_GraphSQLField metaclass has three overloads with an opaque name, and the sibling field classes have the same three. Each overload creates a field by owner, by owner and name, or with no arguments, and returns it as object. The one-argument overload overrides a base declaration and the other two are virtual, so the name lives in the base metaclass as well. Renaming only this class would break the override, or quietly introduce a new method. The base declaration and every sibling have to move to Create together: TLra_GridField, TLra_SQLField, TLra_WorstTxField, TLra_SLAMultiGraphField and TLra_AlertsField, plus any callers, which still need a look.

I keep the bodies as they are and only rename. Adding wrappers alongside the old name would leave the unclear method in place. A test should check that each Create overload returns an instance of the right field type and passes AOwner and Name through. It should also check that a call through the base metaclass dispatches to the derived override.